The MySQL report repository for best sellers by sale (repRelatorioMelhoresPorVenda_MySql) still names the database type with an old enmTipoBanco member, My_SQL. The database library has settled on one spelling per engine, so this class needs to name the same type the rest of the code uses, or it falls out of step.

Both constructors of repRelatorioMelhoresPorVenda_MySql build a BancoDados.Dados from server, database, user and password. The first also takes p_intIdConexao. Each passes BancoDados.Dados.enmTipoBanco.My_SQL as the type. Other repositories and factories are moving from variant spellings (My_SQL, Sql_Server, SQL_Server, SQL, SqlServer2000, and a bare 0 in repXmlNFE_SqlServer) to two names, MySql and SqlServer. facBoleto and facRemessa already compare against MySql. So this class should name MySql too, in both constructors, and keep the connection id argument where it is now.

I'm choosing the named member, not a numeric value, because the bare 0 elsewhere shows how unclear that gets. repRelatorioPorCompra_MySql needs the same two edits. I still need to check that MySql exists in enmTipoBanco and that My_SQL is gone everywhere else. For a test, building either constructor should produce a Dados whose type is MySql.